The test that sends the chosen explorer to the shelter is unreliable. It right-clicks a point worked out from the shelter's world position projected through the camera. That point is taken while the camera may still be moving after the explorer is selected, so the click can miss the shelter and the story never starts. The test should click the shelter reliably, so the story at the shelter plays every time.

Right now SendExplorerToTheShelter clicks "characterOutput", then reads the shelter's transform through GetEntityByInteractableID("shelter"). It projects that position plus 1.5 units up with the ScreenPoint helper and right-clicks there. Clicking characterOutput evidently makes the camera move to the explorer. The projection happens right away, before the camera has stopped, so the screen point is probably stale. The click can then land off the shelter, and the wait on currentProgress reaching 1 times out after 30.

I would rather wait for the camera to settle than chase a moving projection. I can use game.Until to wait, up to 10, until the explorer's first entity in explorerEntities projects within 3 pixels of (960, 153). Once the camera rests there the layout is fixed: the explorer stands beside the middle of the shelter, and the roof sits above the explorer. So a fixed point, "960,265", lands inside the shelter's bounds. With the fixed point, the ScreenPoint helper is no longer used and can go. The downside is that this depends on the 1920-wide screen and the camera framing. A change in resolution or the camera offset would break it, so the comment should explain where the numbers come from. The test should still pin down that the story's progress reaches 1.